The UI can freeze when worker threads push updates to it. In two places a worker takes a lock (the turn-over locker and the index lock) and then waits synchronously for the UI thread to apply the update. If the UI thread needs the same lock at that moment, both threads stall. Worker notifications and refreshes should stop blocking the UI while a lock is held.

Right now, the notification path does `Monitor.Enter(_turnOverLocker, ref gotLock)` before checking `InvokeRequired`. On a worker thread it then calls `Invoke(UIMethodInvoker)`, which blocks until the UI thread runs the delegate. The refresh path for `IndexOne`/`IndexTwo` does the same thing while holding the index lock. If the UI thread is trying to enter either lock at that point, it can never pump the message that the worker is waiting on, and both threads deadlock. The simplest fix is to post with `BeginInvoke`. The worker queues the delegate and returns at once, so it releases the lock without waiting on the UI thread. I prefer this to moving the marshalling outside the lock, because the lock still orders the notifications: they are posted in the order threads acquire it, and the message queue keeps that order.

This has consequences I need to handle. Exceptions thrown inside the delegate no longer reach the worker's catch block, so the delegate bodies probably need their own handling. The delegate also runs later, so anything it captures must still be valid then, and the control may have been disposed by that time. I also have to update the comments that describe the lock being held across a blocking Invoke. A test should update from a worker thread while the UI thread contends for the lock, and assert that it completes without hanging and that the updates apply in order.